If the user dismisses the login window with ESC or ✕, a later resolve for a work with no detail emits the captcha event and then stops waiting at once, as though the user had skipped that captcha. The stale dismissal should not count. After the captcha event, the slot should wait for the human to solve the check.

In the resolve path, SlotForm waits for detailBody. If it stays null, the form emits the captcha event, surfaces itself, navigates to the video page and waits again until a new deadline. That second wait can be cut short by abortWait. The same flag is probably set by ✕/ESC in the login window and never reset, so an earlier dismissal leaks into this wait. I'll clear abortWait right after emitting the captcha event, before Surface(). That way only a dismissal made during this human wait ends it. Resetting it at the start of the wait fits better than changing how the login window sets the flag, because the login path still needs its own abort.

The test should go through that path first. It sends login, waits for login-window, presses Escape with xdotool and expects loggedIn true. Then it resolves workId 999, expects the captcha event, and checks that nothing more arrives for 3 seconds. The existing SlotProgram can't check for silence, so I'll add a Silent helper that tries to take a line with a timeout.